When a communication object using KNX main type 13 or 14 is bound, the numeric control accepts only 0 to 7. Type 13 holds signed 4-byte integers and type 14 holds 4-byte floats, so real values get clamped or rejected. The full range for each type should be accepted. Observers notified of the change should only see the new object once its limits are set.

In the CommObject setter the range is chosen by main datapoint type. Cases 13 and 14 set m_Minimum and m_Maximum to 0 and 7. That looks like a copy of a 3-bit type's range, and it is wrong for a signed 32-bit counter and a 32-bit float. I'll use int.MinValue/int.MaxValue for 13 and float.MinValue/float.MaxValue for 14. Both limits are probably stored as floats, like the 4294967296.0F used in the case just above, so int.MaxValue will round slightly once converted. That is acceptable for a bound.

The setter also assigns m_CommObject before the switch runs. If the switch hits the default case and throws, the object is left pointing at an unsupported datapoint. I'll move the assignment after the switch, right before commObjectChangedEventHandlerDelegate fires. Then a failed assignment keeps the previous object, and listeners see the object together with its updated limits. Tests should cover the bounds for types 13 and 14, and should check that an invalid type throws and leaves CommObject unchanged.